The identity document's attached-files view cannot change files or record the controller's decision. In edit mode a user cannot add a file from disk, replace one or delete one. In the controller's mode a pending file cannot be approved or rejected, so validation keeps refusing it. We need both. Saving must then store the right states: added files as added, replaced stored files with their link closed, deleted stored files marked deleted.

The helper already holds ControllerActionList, a map from RFileObject to the controller's decision. Validate probably refuses a pending file that has no decision in it, and PrepareToSave turns application states into stored ones: New becomes Added, Updated closes the link, Deleted marks the file deleted. Nothing in the helper lets the view model write a decision or change the collection. So I'm adding four small operations to the helper instead of editing AllFiles directly in the view model, which keeps the state rules in one place next to PrepareToSave. SetControllerAction writes the map entry and raises the property change, because the view's decision column reads the list again. AddFile creates an RFileObject with New set, loads it with LoadFile, sets state New and adds it.

The edge case is a file that was never stored. If it is replaced or deleted, it should simply be removed from the collection, since there is no link to close and nothing to delete. A stored file becomes Updated or Deleted instead, and stays in the collection for PrepareToSave to handle. ReplaceFile adds the new file first, then treats the old one. Tests should pin down three things. A pending file fails Validate until it is approved, and then ends up Added. An added file keeps its disk contents and is saved as Added, while a deleted stored file ends up Deleted. Replacing a stored file twice leaves the stored one Updated, drops the intermediate replacement, and leaves two files. The view model also needs the command wiring and can-execute checks.